When a new player registers with a name that contains a space, such as "Hero One", the server's user row stores it still URL-encoded as "Hero%20One", while the client shows "Hero One". The server should store the name exactly as typed, so both sides agree.

The registration test drives the real flow: it fills in the name, presses the button and waits until `NewUserRegistData.UserName` is "Hero One". It then asserts that `GameHarness.Me.Row["name"]` is "Hero%20One", which locks in the bug. The client's `UserManager.Player.Name` is already "Hero One". So the request body is probably form- or URL-encoded on the way out, and the server side never decodes it before it writes the row. I still need to check where the server parses request parameters.

I would decode on the server side and leave the client's encoding alone. Encoding form values is correct for transport, and other requests probably depend on it. Decoding in one place fixes every field at once, not just the name. Edge cases to watch are a literal "+" versus a space, a literal "%", and non-ASCII names, which should survive a round trip. The test should require the server row to be exactly "Hero One", matching the client's player name.